Calls to the shared file helpers in the points-import path of CartesControl are written unqualified. So are similar helper calls elsewhere in the project. They should name the namespace the helpers live in, so each call resolves clearly and the project builds consistently. Behaviour must stay the same.

In the import routine, when the chosen identifier `ip` is not a valid ID variable, the code does four things. It calls `MyFichier.IsIDVar`, wraps `CreateIDVar` between `SetHandle(Me)` and `RemoveHandle(Me)` to build "TEMP.ImportPoints" with an "ID" variable, and then closes the table. Every one of those calls is written as plain `MyFichier`. The rest of the project is moving helpers under explicit prefixes: `Base.MyIntersection`, `Base.MyPoint`, `Base.MyFichier` in `OuvreMMT`, and `Parseur.MyVariable`. The unqualified name here is probably no longer resolved reliably, or it could bind to the wrong type.

I'll qualify the four calls as `Base.MyFichier` rather than adding a project-wide import. An import would hide the origin and could reintroduce ambiguity with other `My*` types. The logic, arguments and handle pairing stay identical. Other unqualified `MyFichier` uses in the project probably still need a look. A build plus an import using a non-ID column should confirm a TEMP ID variable is still created.